The mzData export asks the data access layer for the analysis's sample information three separate times: once each for the sample name, the operator name and the instrument name. Each request fetches the whole sample table again and scans it. The export also has its own copy of the logic that reads a spectrum's m/z and intensity points, which matches the XYData writer's copy and pulls the plot namespace into the export file. Sample information should be fetched once per export, and point reading should live in one place. The written file must not change.

Today `WriteFile` calls `SampleValue("SampleName")`, and `WriteDescription` later calls `SampleValue("OperatorName")` and `SampleValue("InstrumentName")`. Each call runs `m_DataAccess.GetSampleData(SampleCategory.SampleInformation)` and walks the first table's rows. It compares each `InternalName`, with spaces stripped, against the requested name and returns the first matching `DisplayValue`. It returns null when there is no data access, no table, or the `InternalName` or `DisplayValue` column is missing. Getting the sample data is probably not cheap, and repeating it for every field wastes work and makes the three values depend on three separate reads.

I want to read the table once into a dictionary keyed by the space-stripped internal name and pass it down. `WriteFile` builds the dictionary and uses it for the sample name, then hands it to `WriteDescription` as a new parameter. A small static `Value` helper turns a missing key into null, so the existing `?? FileBaseName(...)` and `?? string.Empty` fallbacks keep working unchanged. I could instead cache the dataset in a field and keep `SampleValue`, but that adds state that outlives one export. It would also still rescan the rows for every lookup. A local dictionary passed explicitly is simpler and scoped to the export.

Behaviour has to match exactly. The old lookup returned the first matching row, so the dictionary keeps the first entry for a name and skips later duplicates. `Dictionary.Add` would throw on a duplicate, which is why I check `ContainsKey` first. The old comparison was ordinal and case-sensitive, and the default dictionary comparer is too, so matching is unchanged. A DBNull internal name becomes an empty string through `ToString()` and just sits under the key "". Missing data, an empty table set or missing columns now give an empty dictionary, and every lookup then yields null, just as before.

For the points, `WriteSpectrum` casts the spectrum to `IPlotPoints`. It substitutes empty arrays for null X or Y values and takes the smaller length as the count. `WriteToXml` in the XYData adapter does the same with its `m_FXData`. I plan to move this into one internal static method on that adapter, `MsExImAdapter.ReadPoints`. It returns the count and hands back both arrays through out parameters, and both writers call it. With no `IPlotPoints` left in the export file, the `Agilent.MassSpectrometry.GUI.Plot` using can go. The method takes `object` because both callers have different static types. Keeping it internal avoids widening the public surface.

Nothing else in this file should change. The instrument fallback to `FileInformation.MSScanFileInformation` still runs only when the instrument value is null. The spectrum element writing still uses the same `mz`, `intensity` and `count`. I should check that `MsExImAdapter` is in the same assembly so the internal method is reachable. I should also look for any other caller of `SampleValue` before removing it.

For tests, I want a sample table with duplicate internal names, so that the first display value wins. A name containing spaces, such as "Sample Name", should still match "SampleName". I also need a table missing the `DisplayValue` column, where the sample name should fall back to the file base name and the contact name should be empty. A counting fake of the data access should show `GetSampleData` called once per export. For points, a spectrum that is not `IPlotPoints`, one with null Y values, and one with unequal array lengths should give counts of zero, zero and the shorter length. The mzData and XYData output should match the current output byte for byte.